The dev-mode unlock routine in DevMode is cluttered with throwaway locals, including a second copy of the same animation entry that is then used for the gameover check. Tidy it so the loops read directly, with the same unlocks happening.

In DevMode, the loop over gameContrl.gameEpisodes copies each entry into a local gameEpisode only to read sceneName once. The comic loop copies animations[j] into animationData and then again into animationData2. It tests gameover on the second copy and reads id from the first. Both refer to the same element, so the extra alias adds nothing except a reason to wonder whether the two could differ. I'll index gameEpisodes[i] directly and drop animationData2, testing animationData.gameover instead. I'm keeping animationData itself because the branches still use its fields.

The loop bounds, the comparison against 0 and the choice of id in that branch all stay the same, so what gets unlocked is unchanged. The same cleanup is going into MainGameController, CountryData and EmuGameController. There's no new behaviour to pin down. A test would just confirm that dev mode still unlocks every episode's scene mode and the same comic animations as before.